In the list forms (brands, stores, handlers, cash items and so on), pressing 取消 after 添加 on a list that already has rows fails under Mono. The grid errors out instead of dropping the unsaved row and returning to browsing. Cancelling an add should leave the grid with its earlier row count and the form back in browse mode.

When 取消 follows 添加, the BindingSource is rebound to a list without the added row, so the new list is shorter. Mono's CurrencyManager raises MetaDataChanged for the new list's fields while its Position still points at the old added row, which is now at or past Count. The grid then tries to move to that row and fails, and the bound text boxes would fail the same way reading it. The grid already keeps a private _cm and refreshes it in another handler to fix duplicate rows. The simplest fix is to declare _cm WithEvents and handle MetaDataChanged on it. When Position is still below Count, nothing needs to be done. Otherwise I call SuspendBinding, then Refresh so the position falls back inside the list, then ResumeBinding, which keeps the boxes from pushing or reading values in between.

I am handling this in the grid rather than in each form, so every list form gets the fix at once. A test should open each list form, add and save one row, add again, then cancel. It should assert that the row count is unchanged and that Action is 2.